The first level has no scenery. It has no water surface, no animated decoration that starts late and no ambient sound that starts late. A track zone is missing too. The jumper sits where the spiral can never carry the guy over it. So the water wave, delayed animation, delayed sound and track-zone behaviours can only be checked with objects built by hand, not in the level a player or the command-line driver actually loads. The level should contain all of these, with the jumper placed so the guy can really be thrown onto it.

Right now the level builder places the spiral, the rotating box, a narrow jumper at x = -6, the jelly and the moving wave. It places nothing that uses WaterWave, AnimatorOffsetPlay, DelaySoundPlay or a Track zone. The tests for those behaviours create their own GameObjects. The jumper test teleports the guy above the jumper instead of reaching it through play. That proves the components work alone, but not that the level is wired so they work in it. The driver's list command can't show them either.

I'll widen the jumper to 2 and move it to x = -4, so the spiral can bring the guy over it and a tap can throw him onto it. I'll add a track box at x = -11 with isTrackZone set, out of the guy's path, so a test can find it by name and toggle the flag. I'll put the scenery in its own small helper, called just before the GUI objects are made, so the level body stays readable. The water is a 4 × 3 vertex mesh at y = 0 with a border of (4, 3). The flag has a 10-second clip that doesn't play automatically and an offset of 2. The birds have an AudioSource and a DelaySoundPlay delay of 2. I'm choosing real scene objects over extra test fixtures because the point is that the loaded level behaves correctly.

Tests should load the level. They should check that only vertices 5 and 6, probably the interior ones, move within the wave scale while the rest keep their starting heights. They should check that neither the flag nor the birds play before 2 seconds and that both do after. With sound turned off in prefs, a reloaded level should keep the birds silent and their DelaySoundPlay disabled. The jumper test should reach the jumper by riding the spiral. The track test should use the scene's track.